When edge connections are sent to AxisVM, the first edge connection with no line ids ends the whole send, so later valid connections never arrive. An edge connection with no domain ids throws instead. Such entries should be passed over, and every other connection should still be sent.

Right now the loop over edgeconnections checks only edge.Value.line.axisid_line. If that list is empty it returns returnable at once, so every later edge is dropped without any notice. It never checks edge.Value.domain.axisid_domain, so an edge that has a line id but no domain id fails when index 0 is read. Both come from the code taking the first line id and the first domain id without guarding them the same way.

I'm changing the early return to a continue and testing both lists in that one guard. That way a bad entry affects only itself, and returnable still comes back at the end as usual. I'll update the comments to match. The two obsolete V5p0 send paths have the same pattern: one returns early, the other has no guard at all. I'll fix them the same way so they stay consistent. A test should send a list where an empty-line edge and an empty-domain edge sit between valid edges. It should check that the call does not throw and that the valid edges around them are still sent.